Column lookups on the control data still test descriptor values that no longer match the descriptor set the rest of the Excel offline import uses. They should select the same columns consistently, so column lists and distinct-column counts agree with the other import code.

Right now the method that builds the column list and the one that counts distinct Excel columns both keep a column when its Descriptor is ColDescriptor.Active or ColDescriptor.Unknown. The other import code now reasons in terms of Active, Implied and Ignored. It skips Implied and Ignored when walking rows, and it drops Ignored columns when it writes attributes. Unknown probably no longer fits that scheme. So I replace Unknown with Ignored in both places. The kept set becomes Active plus Ignored, and Implied columns are left out. I change both conditions together so the list and the count can never disagree.

Edge cases matter here. A column whose entries are all Implied should still give null from the list rather than an empty array. Repeated entries for one Excel column, say 3, 3 and 5, should still count as 2. The comment still talks about skipping "Inactive" descriptors, and it needs a look. A test should pin down both behaviours for a mix of Active, Ignored and Implied entries.